Renaming or deleting a saved QA test writes the result to the QA path from the config file, not to the file the cQaFile object actually loaded. With any other file, edits go to the wrong place and the loaded file never changes. Both edits should rewrite the file that was read.

Right now DeleteRequestXml and RenameRequestXmlDecsription load and edit the XML from FullFilePath. They then save with ConfigIniValue(ConfigIniType.QaPath, "Qa.XML"), which is a separate lookup. The doc comment even says so. When a cQaFile is built with some other path, such as a temp file, the edit lands in the configured QA file. That can overwrite it with the wrong tree, and the file that was read stays as it was. The fix is to save to FullFilePath in both places and update the summary to match. I could re-resolve the path from the config inside each method, but that keeps the same split. The object already knows which file it read, so that file is the one it should write.

Both methods still return 0 when no ID matches, and in that case nothing is saved. A test should build a cQaFile on a temp file holding two tests, rename one, delete the other, and check that the temp file itself now holds only the renamed test. The QA tab tests for listing, running, renaming and deleting cover the user-facing path.